When the favourite-routes-around collection is refreshed, stale routes are removed after a 500 ms delay, but that removal runs on a background thread. The collection is an ObservableCollection that the UI is probably bound to, so changing it off the main thread can break or crash the views that observe it. The delayed removal should still happen about 500 ms later, and routes listed in both the old and new sets should still stay in the collection. The change should reach the collection on the main thread.

Today both SetRoutesAroundFav and the points-based refresh further down follow the same pattern. They add missing items to _routesAroundFav right away, then call PointOSM.EjecutarEnOtroThread(500, …) to remove items that are absent from the new set. The adds happen on the caller's thread. The removals happen on whatever thread EjecutarEnOtroThread uses, which the doc comment says is another thread. Since _routesAroundFav is an ObservableCollection, those Remove calls raise CollectionChanged off the UI thread, and bound views may not tolerate that.

I want to keep the delay, because it is what stops an item that appears in both sets from being removed and re-added. So I'm not going to replace EjecutarEnOtroThread with a plain awaited delay. I'll wrap the body it runs in InvokeOnMainThread. The timer thread then only hands the removal loop to the main thread. Both call sites need the same treatment, and the summary comment should now say the removal happens back on the main thread. The filter that picks stale items should be evaluated inside the marshalled lambda, so it sees the collection's state at removal time. The ToList snapshot must stay, because the loop removes from the collection it is iterating.

A test should register a dispatcher that queues actions instead of running them. It should seed the collection with one route, call SetRoutesAroundFav with a different one, and wait until exactly one action is queued. At that point it should assert that both routes are still present, proving the removal didn't run on the timer thread. Then it should run the queued action and assert that only the new route remains.